The callbacks that bind template placeholders are typed as a JSON object writer. That is misleading, because they only bind placeholders to types, references, values and strings, and nothing gets written as JSON. The binding API should say that it collects template parameters, so that callers understand what their bind actions actually do.

Today `BuilderContext.AddProperty` takes an `Action<IJsonObjectWriter>` bind and hands it to `ConvertedValue.AddTemplate`. The same delegate type runs through `FileScope.AddLine`, `IModuleOptions.AddTemplate`, `TypeTemplateBuilder.SetTypeTemplate` and the operation signature builder. The only implementation I rely on, `FluentTypeOptions`, just records placeholder bindings in a dictionary; later keys replace earlier ones, and it drops callbacks and extra files. So the name promises JSON writing that does not happen. I'm renaming the contract to `ITemplateParameters` rather than adding a second interface beside it, because two names for one role would only spread the confusion.

This is a signature-only change for `BuilderContext`. The body still builds a `ConvertedValue` and calls `AddTemplate` with the bind. The interface it implements, every implementation, and every call site have to move together, including out-parameters such as `ResolveTypeFor` and the fluent return types on `FluentTypeOptions`. Other implementers of the old interface probably exist and still need a look. Behaviour should not change, so existing tests that bind placeholders and render templates should pass as they are, apart from type references.